The handler that adds or removes the current user from a binder uses local names that say the wrong thing. The variable called `project` holds the whole list of projects, while the single project being edited is called `binder`, and the incoming view model is called `binderView`. This makes the membership and editor updates, and the final save, hard to follow and easy to get wrong. Please give these locals names that match what they hold, in line with the follow/unfollow handler. Nothing the command does should change.

Right now `AddOrRemoveUserFromBinderCommandExecute` casts its argument to `ProjectsMyProjectsVM` and stores it as `binderView`. It loads every project through `_manageDatabase.GetProjectsAsync(false).Result` into a variable named `project`, then picks the entry whose ID matches `binderModel.ID` and calls it `binder`. In the public and private branches it copies `PublicMembers`, `PublicEditors`, `PrivateMembers` and `PrivateEditors` from the model onto `binder`. In the request branch it searches the list again into `project1`, and at the end it passes `binder` to `UpdateProjectAsync`. The logic holds together, but the names don't. A singular name sits on a collection, and a "binder" name sits on a `Project` entity. A reader of the final save can't tell from the name what is being saved.

I'll rename the locals only. The view model becomes `viewModel`, the list becomes `projects`, and the matched entity becomes `project`. The `project1` lookup will then read from `projects`. These are the same names I'm using in `UserFollowsOrUnfollowsBinderCommandExecute`, where `ownerBinder`, `binders` and `binder` get the same treatment. That way both commands on the panel read alike. I'm keeping `binderModel` as it is, because it mirrors the `BinderModel` property it comes from. Renaming that property, or `IsPublicBinder` and `UserBelongsToBinder`, would reach into the model and its bindings. That is a much wider change than this naming fix needs. I'm also not merging the duplicate lookup into `project1` with the `project` variable. That would not change what the code does, but it belongs in a separate, deliberate edit.

The renames have to reach every use, or the method won't compile, or worse, it will quietly pick up the wrong variable. The risk spot is the new name `project`. It used to mean the list, and now it means the single entity. Any spot I miss that still treats `project` as a collection, such as a `FirstOrDefault` call on it, is a mistake to catch. The `project1` line is the one that must switch to `projects`. I need to check the elided middle of the method for any other mention of the old names. The comment above the final save talks about saving in every branch, so it still fits and needs no edit.

Behaviour should be the same for each branch. The public and private branches still assign the same collection instances from the model onto the entity. The request branch still attaches the entity it looks up. The final `UpdateProjectAsync` call still receives that same matched entity, now under its new name. The cursor reset afterwards stays where it is.

A test should pin down that nothing moved. It should stub `GetProjectsAsync` to return a list that contains the target ID. It should then run the command for a public binder the user belongs to, a public binder the user doesn't belong to, and the private equivalents. In each case, the test should assert that `UpdateProjectAsync` receives the entity with that ID, and that its member and editor collections are the same instances as the model's. For the request path, it should check that the created request's `Project` is that same entity.